The commune import screen in the admin area no longer compiles after the move from Acr.UserDialogs to our own UserDialogsExtensions helper. Its confirmation and alert calls still use the old button parameter names. The screen must build again and keep its button labels: "Appliquer"/"Annuler" on the import confirmation, and "Ok" on the error and search-hint alerts.

The commune import view model calls UserDialogsExtensions.ConfirmAsync with named arguments yes: and no:, and calls AlertAsync with cancel:. Those are not the old Acr.UserDialogs names. The helper's AlertAsync now takes message, title, okText and token, so cancel: does not bind and compilation fails. PromptAsync in the helper names its buttons okText and cancelText, so ConfirmAsync probably uses the same names. I still need to check its signature before I rely on that. The fix is to rename the named arguments and keep the labels as they are. Removing the labels would not work: the helper falls back to its default texts, and those are not always the wording we want here, such as "Appliquer".

AlertAsync is now an extension on string. I keep the static calls because they still resolve and match the rest of this file. Other view models probably have the same stale argument names and need the same check. A test should confirm three things: the view model compiles, a declined confirmation returns before ShowLoading runs, and the error alert shows resultat?.Message with "Ok" as its single button.